The procedure class in the InstrumentGeneral results handler no longer builds. It still uses the old instrument-specific ProcedureType names, such as RheometerRotationalFlow, PydarisProcedure and CapProbe. It also takes its serialization object id from FileObjectId.LegacyProcedure and calls TryGetScalar with ref. The shared procedure-type naming has been consolidated, and the analysis transformations are moving to the same names. This class needs to compile against the current names and APIs. Each procedure type must still map to the same ramp-type enum, and saved procedures must still read and write as before.

Right now the ramp-type lookup switches on the integer procedure type. It maps each case to an enum type: flow to FlowRampType, oscillation to OscillationRampType, normal force to OrthogonalOscRampType, Pydaris to PowderRampType, and cap probe to DielectricRampType. Five case labels use an old ProcedureType member name. The post-read fix-up in FastRead does two things. It turns off auto orientation when the orientation scalar is 1. It also rewrites any child step stored as ProcedureType.Other with ramp 13 into the oscillation type with ramp 41. That code also refers to the old oscillation name, and it calls TryGetScalar with ref arguments. ObjectTypeId returns FileObjectId.LegacyProcedure cast to short.

The cause is that the procedure-type vocabulary has been unified under shorter domain names: Flow, Oscillation, OrthogonalOsc, Powder and Dielectric. The transformation code elsewhere is being moved to the same names, for example Flow and Dielectric in the rheo-dielectric sweep, and Powder with PowderRampType.PShear in the preshear check. I choose the new name by the ramp enum each case already returns, not by the old identifier. RheometerRotationalNormalForce maps to OrthogonalOsc because its case yields OrthogonalOscRampType. PydarisProcedure becomes Powder and CapProbe becomes Dielectric for the same reason. I need to check that the new members carry the same integer values the old ones did. These switches compare against stored ints, so a silent renumbering would change which ramp enum a saved step resolves to. That check matters more than the compile fix.

For the object id, I switch to ResultsHandlerInstrumentGeneralObjectTypeIds.Procedure rather than keeping a legacy alias. The value is written into and checked against the binary stream, so it must equal the old LegacyProcedure value. Otherwise existing files stop matching on FastRead. That equality still needs a look before I rely on it.

TryGetScalar now takes out parameters, so both orientation calls change from ref to out. The locals are still pre-initialized to null. That is harmless with out, and I leave it to keep the change narrow. The short-circuit checks with GetInt() == 1 and GetBool() keep their meaning. I also update the comment above the Other/13 rewrite so it names Oscillation. I leave that rewrite's condition as it is, because this task is only about names and APIs.

A test should load a procedure file saved before the rename. It should assert that every step type gets the same ramp-type enum as before, for flow, oscillation, orthogonal, powder and dielectric. It should also do a FastRead/FastWrite round trip to pin the object type id. A stored step of Other with ramp 13 should still come back as Oscillation with ramp 41. Steps with orientation 1 and auto orientation on should come back with auto orientation off.